The printing controls in the report code have misspelled or unclear identifiers. One method is named "AddHorizonatalLine" instead of "AddHorizontalLine", and elsewhere there are names like xx, clt and a singular signatureCoordinate. The names should be corrected and made descriptive so the layout code reads clearly and is easy to search, with no change to the printed output.

In this control, the private helper that draws a bordered line at the top or bottom of a grid row is spelled AddHorizonatalLine. The loop that builds JudgingBlockGrid calls it for each of the six 60-high rows. It is also called for the top of row 0 and for the bottom of the 120-high signature row 6. The typo makes the method hard to find and reads poorly. I am renaming it to AddHorizontalLine and updating those three call sites. The method is private, so probably nothing outside this class calls it, but a quick project-wide search for the old spelling is worth doing.

This is part of a wider naming cleanup in the same controls namespace. Other files get matching renames: signatureCoordinate becomes signatureCoordinates, xx becomes resolvedMark, participants and dances become participantCount and danceCount, and clt becomes climbUpTable. In the same pass, the unused TheControl field goes away. None of this should change the output. Because the method is private, there is no public API impact. A build plus a visual check that the judging block still has its lines should be enough. There is no new behaviour that a test needs to pin down.